The random-selection code in ManaSpeedContest uses names that hide what they mean. The private field that holds a random position into the dsCup, dscream and dstop lists is called `cache`, although it caches nothing. A local in the second ice-order branch is spelled `locla`, which looks like a typo. Readers have to trace each use to see that both are just random list indices. Other classes in the project are getting the same naming cleanup. The wanted outcome is clear names here too, with game behaviour exactly unchanged.

Today the setup code fills three pools (dsCup, dscream, dstop) with indices. It then runs a draw-without-replacement loop for each of listCup, listCream and listTop. Each iteration stores `Random.Range(0, pool.Count)` in the private int field `cache`, passes the pooled value to SettingCaseIce, and removes that entry. In the later switch branch that builds ListRdIce2, a local `locla` holds a random index into ListChooseRdCream. On the last iteration (`i == rd-1`) it is reassigned to index ListChooseRdTop instead. Nothing is wrong with the logic. The names just misdescribe it: `cache` suggests memoization and `locla` reads as a misspelling.

I'll rename the field to `rdIndex` and the local to `local`, a plain spelling of what it is. Neither is a C# keyword, so the code still compiles. It is tempting to go further and turn the field into a loop-scoped local, since it is only ever written just before it is read. That changes scope rather than naming, though, and the field may be touched elsewhere in the file, which still needs a look. Keeping it a private field with a new name keeps this a pure rename.

Unity serialization is not a worry here. The declaration is a bare `private int` with no attribute on its line, so no saved data is keyed on the old name. Every remaining reference to `cache` in the file must move to `rdIndex`. The compiler will flag any I miss, because the old name will no longer exist. The same kind of rename is happening in PlayClickManage and CustomerSetting, so the naming stays consistent across these random-pick sites.

Behaviour must be identical, so a test should pin down the existing contract rather than anything new. After setup, listCup, listCream and listTop should each receive distinct values from their pools, with no repeats. The pools should shrink by exactly 5, 20 and 5. In the ListRdIce2 branch, the list should hold `rd` entries, and only the final one should come from ListChooseRdTop.